When an employee's history holds the same wage, working time or FEOR code for two consecutive periods (the employment form keeps the old values when saving), the merged period list comes out wrong. The merged period ends at the later date, but the next value's period still starts right after the earlier date, so the two overlap. Central bank base rates saved the same way have a similar fault, and a merged period can also run past the requested end date. The periods should be contiguous, never overlap, and never extend beyond the date asked for.

Each merge routine walks the history items in date order. It keeps a running start date, `tol`, and a `result` list of periods. When an item's `Ertek` equals the last period's value, the routine takes that period out, sets its `Veg` to the new end and puts it back. That branch never moves `tol`. The next differing item therefore opens its period at the start it would have had if no merge had happened, which is the day after the first repeated `Meddig`. With wage 300000 saved up to 31 January and again up to 28 February, then a new current wage, the current wage starts on 1 February while the merged period runs to 28 February.

The fix in the equal-value branch is to set `tol` to the day after the extended `Veg`. That keeps the bookkeeping consistent with what the branch just did. I could instead drop duplicate entries before the loop, but the three history lists have their own item types, and base rates come from the database. Moving `tol` at the point where `Veg` moves is smaller, and it works the same in every routine. The same line belongs in all four merge routines that have this branch.

One routine differs. It sets `Veg` straight to `item.Meddig` instead of passing it through `Korabbi(item.Meddig, veg)` like the others. That is probably the base-rate routine, since the base-rate part of the test relies on it being clipped. A repeated rate whose `Meddig` lies past the requested end therefore produces a period longer than asked. I'll clip it with `Korabbi` as the others do. I'll also stop the loop once `item.Meddig >= veg`, because any later rates fall outside the range and should not add periods. The non-equal branch probably already stops at the end date, but I still need to check that.

Edge cases include a repeat whose date coincides exactly with `veg`, where the break must leave one period ending on `veg`. They also include a repeat that is the last history item, after which the current value on the employment record must start the day after the merged end.

The test should build a record whose wage, working time and FEOR history each repeat the same value up to 31 January and 28 February, with different current values. It should assert exactly two periods from `OsszefuzBer`, `OsszefuzMunkaido` and `OsszefuzFEOR`: 1 January to 28 February, and 1 March to 31 March. For base rates, it should insert 6.5% up to 31 January and 28 February 2031 and 6.25% up to 30 June 2031, skipping any date already stored. It should then ask `OsszefuzAlapkamat` for 1 January to 15 February and expect a single period ending on 15 February.